The fiscal protocol factory and the cash register code carry confusing names that make them hard to maintain. The factory method that builds the X report transaction has a name suggesting it prints a custom document. The refund builder uses garbled local names. The Z report code calls its session "visible". A region label is misspelled. The tax lookup also keeps a null guard it does not need. I want clear, accurate names and no change in behaviour.

The factory method PrintCustomDocumentTransaction is called only from the X report path, inside the try block that also fetches the markup. It builds a transaction and prints nothing, so I want its name to say that it creates the X report transaction, and I update that one call site with it. In CreateRefundBill the locals strOrderCreationINfo and fisData become orderCreationInfo and fiscalData. They hold the stored order data and the deserialized FiscalData whose FiscalNumber every refund line points back to. In the cash register class, visibleSession and visibleCashRegister become session and cashRegister, and the ICashResgister region label gets its typo fixed. I rename rather than restructure because the logic is right. The refund still negates amounts and quantities, and the Z report still fetches markup before closing the session.

The tax id lookup returns taxInfo?.TaxId just after the branch that raises the unknown tax rate error. That branch probably throws whenever taxInfo is null, so the null-conditional is dead code and suggests the method can return null. I drop it, but first I check that the branch really throws and does not just log. I still need to search for any other caller of the renamed factory method. Tests should confirm that the X report registers the same transaction as before, that refund lines carry the original fiscal number with negated values, and that an unknown tax category still fails.